The static class-method helpers on our Delphi-style classes are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Their Self parameter is typed with metaclass names that mean nothing, such as Comment.s, Comment.Eco_LoopbackIndices.ck, Eco_LoopbackIndices.cs, Eco_LoopbackIndices.cq, Category.v and InventoryClasses.ar. Nobody reading a signature can tell which class a metaclass describes. The letters also differ from file to file for the same nested class name. Each metaclass should have a clear, consistent name derived from the class it belongs to. Behaviour must stay exactly the same.

Each of these helpers is a static method marked with the TMethod static attribute. It takes a metaclass value as Self and forwards it unchanged to the matching TObjectHelper method. In this file the forwarding passes Self straight through. In two of the sibling files it first casts Self to the Elrevia.Delphi TClass alias type. In both cases the parameter type is a nested type with a one- or two-letter name, such as s under Comment or ck under Comment.Eco_LoopbackIndices. Nothing else in the signature says what it describes.

The names are the whole problem. Once Self is typed as Comment.s, the only way to know it is the metaclass of Comment is to go and find the declaration. It gets worse across files: a nested Eco_LoopbackIndices has its metaclass called ck here, cs in one sibling file and cq in another. Those are probably separate declarations, but the letters give no hint of that, and they make the types look unrelated when they follow one pattern. I want one rule everywhere: the metaclass of class X is X.MetaX. That gives Comment.MetaComment, Comment.Eco_LoopbackIndices.MetaEco_LoopbackIndices, Category.MetaCategory and InventoryClasses.MetaInventoryClasses.

I could leave the types alone and add using aliases or doc comments at each use site. That would fix readability in one file and leave the cryptic names everywhere else, including in anything that reflects over the types. Renaming the types themselves, and every signature that mentions them, is the only option that makes the name honest wherever it appears. I keep the rest of each signature as it is: the In attribute on Name and AName, the TAliasType return attribute on ClassParent, the AClass parameter type, and the method bodies. Calling code should then see only a different parameter type name.

Nested classes need care. The metaclass of Comment.Eco_LoopbackIndices has to stay nested under that class and be reached through the full qualified path, so its name is built from the inner class, not the outer one. I also need to check that no class already has a member called MetaX that would clash with the new nested type. Every change in the calls to TObjectHelper has to be the parameter type and nothing else. Otherwise the existing implicit conversion in this file, and the explicit casts in two of the others, might start resolving differently, and I should confirm they still compile to the same calls.

The metaclass declarations themselves still need a look, along with every place that refers to them. That covers the other methods on these classes that build or return a metaclass value, such as the instance ClassType path. It also covers any file I haven't opened yet where the same helpers appear for other classes, which is likely given how many units carry this pattern. If anything looks these nested types up by string name, through reflection or configuration, it would break quietly, so I need to search for the old short names as text as well as symbols.

A test should first show that the whole project builds with no reference left to the old short names. Then, for Comment, Comment.Eco_LoopbackIndices, Category and InventoryClasses, it should check that ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom give the same results through the renamed metaclass as before. MethodAddress and MethodName should still find a known method and round-trip its name, which confirms the rename changed nothing but the type names.